The Android activity code has leftover clutter that makes it harder to read. A temporary `section` variable is set and then copied straight into the field, and the theme value read from settings has the vague name `intValue`. Please tidy these up without changing behaviour, to match the similar cleanup being done elsewhere in the Xamarin Android project.

When `currentSection` is null, the activity reads "Android.CurrentSection" from `CoreSettings.SettingsProvider` into a local `section` and then assigns that local to the field. The local does nothing, so I can assign the `GetValue` result straight to `this.currentSection`. In `OnResume`, the "Android.Theme" value, which defaults to `Resource.Style.Theme_Zallatix_Light`, lands in `intValue`. That name describes the type, not the meaning. I'm renaming it `configTheme`, since it is the theme from configuration that gets compared with `currentTheme`.

Neither edit changes logic. The same key and default are read, the null check is untouched, and when the theme differs the activity still calls `SetTheme` and then `Recreate`. No other code depends on these locals. There is nothing new to test beyond confirming that the project still builds and that switching the theme in settings still recreates the activity on resume.